Many small holder classes in BaseLibNet2020 (ActivityAttribute, ActivityContext, ActivityDesigner, ActivityEditor, ActivityList, ActivityQueue, ActivityStack, ActivityStream, ActivityTree and similar ones elsewhere) each carry only a readonly static slot and offer no behaviour. Every caller has to spell out the same WinForms, DevExpress, XML or reflection operations inline. Each class should instead provide one documented operation: placing or modally showing a form, tagging a menu item, checking a text prefix, testing whether a member is read-only, getting today's date, rounding a double, and so on. That gives callers consistent, documented entry points.

Right now each of these sealed classes declares one static readonly field, categoryAvailable (ActivityQueue also has childAddress), and nothing else. The comment on ActivityAttribute says the field is readonly so only that class can set it, and no static constructor appears in these classes. So the fields probably stay at their default null, and anything hung off an instance would be unreachable. That settles the shape: every new operation has to be a static method that takes its subject as a parameter rather than using the class's own field.

I'll give each class a single internal static method with a one-line body and a summary comment. ActivityAttribute sets a Form's Location. ActivityContext sets RestoreDockPanelsText on DockManagerSerializationOptions. ActivityDesigner sets a MenuItem's Tag. ActivityEditor wraps string.StartsWith. ActivityList forwards to TeltaZo.Extensions.IsReadOnly. ActivityQueue returns Form.ShowDialog. ActivityStack returns DateTime.Today. ActivityStream converts a double to int. ActivityTree enumerates an XmlNamedNodeMap. Naming the parameter categoryAvailable hides the static field inside every body except ActivityStack's, which takes no parameter, but each such body only touches the parameter, so that is harmless, if unclear to read. The same pattern is going into the Memory*, Menu*, Path* and Activator* holder classes, so keeping the signatures uniform matters more than clever naming here.

Several of these have behaviour that the one-word summaries could hide. Convert.ToInt32(double) rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. It also throws for NaN or values outside int's range. "Nearest integer" needs that caveat in mind. StartsWith(string) is culture-sensitive and throws on a null prefix; I am wrapping it as is rather than choosing an ordinal comparison, so callers keep today's semantics. DateTime.Today is local time with the time part at midnight. ShowDialog blocks and fails if the form is already visible. I am not checking any arguments for null in these wrappers; a null subject throws just as the inline code would.

The IsReadOnly wrapper depends entirely on what TeltaZo.Extensions.IsReadOnly does for fields versus properties. That still needs a look, so the summary does not promise more than that the check happens through it. I also need to confirm that the project references System.Windows.Forms.MenuItem and the DevExpress docking assembly, since those types now appear in signatures here.

Tests should pin down the rounding cases (2.5 gives 2, 3.5 gives 4, -2.5 gives -2). They should cover StartsWith for matching and non-matching prefixes. They should check that the setters actually assign Location, Tag and RestoreDockPanelsText, and that the XML enumerator visits every attribute of a node. For IsReadOnly, a test should compare the wrapper's result directly against Extensions.IsReadOnly on a readonly field and on a writable property, so the delegation is locked in.